In RegisterDialog, the local tuple holding the view and view-model types is called `key`, but it is the stored value, while the dialog name is the actual dictionary key. This misleads readers. Rename it so the code reads correctly, with no change in behavior.

RegisterDialog builds a tuple of typeof(TView) and typeof(TViewModel) and names it `key`. It looks up the name in _dialogs. If the name exists with a different ViewType or ViewModelType, it throws an ArgumentException. Otherwise it stores the tuple under the name. The dictionary is keyed by `name`, and the tuple is the value, so calling the tuple `key` is misleading next to `existing`, which is also a value. I'll rename it to `entry`. The name parallels `existing` and says what the tuple is.

The change is purely a rename inside one method. The comparison logic, the exception message text and the assignment all stay the same, and nothing outside the method refers to this local. I'm not adding a test, because the existing tests for re-registering the same name with the same types or with different types should pass unchanged.